The QueueBulkSMS node's Kind class no longer builds. It refers to an `_icon` field that it does not declare, and it imports the `ServiceStudio.Model.Expressions` namespace, which probably no longer resolves. The class should compile again and keep exposing one shared icon for the kind, like the other node kinds.

QueueBulkSMS.Kind probably follows the same pattern as the EditRecord, Link and RecordListToExcel kinds. A static constructor loads the icon once, and the Icon override returns `_icon`. But nothing declares that field in this partial, probably because its declaration used to live in a part that has gone away. The file also imports `ServiceStudio.Model.Expressions`, which the sibling kinds are dropping too. Whether anything here still needs that namespace is worth checking, but the likely answer is no, and a dangling namespace breaks the build.

I'll declare `private static readonly Icon _icon` directly inside Kind, matching the siblings. A static readonly field is right because only the static constructor assigns it, so every instance shares one icon. Another partial could hold the field instead, but keeping it next to the code that uses it is simpler and matches the rest of the model. I'll remove the unused using. A test should check that the project compiles and that Kind.Icon is non-null and is the same instance across calls.